Bank reconciliation is manual today: after importing a statement, every line has to be matched to its treasury movement by hand. When an imported statement line carries the same reference and amount as a recorded movement, it should be reconciled automatically. The result should report how many lines there were, how many got matched and how many are still pending, so that staff only review the leftovers.

The conciliation service already imports statements through ImportarExtractoAsync and lists lines with ObtenerLineasExtractoAsync, including a soloPendientes filter. Treasury movements expose EstaConciliado. What is missing is an automatic pass over a statement. That pass takes an extract id and pairs each pending line with a movement on the same account whose reference and amount both agree. I'm adding AutoConciliarPorReferenciaYMontoAsync for this. It returns TotalLineas, LineasConciliadasAutomaticamente and LineasPendientes. Matching on reference plus amount, and not amount alone, avoids pairing unrelated movements that happen to have equal sums. Whether the line's date must fall within some window of the movement's date, or how a tie between candidates is broken, I still need to decide against the existing manual-matching code.

Two edge cases matter. Statement references often arrive with stray whitespace or different casing, so the comparison should trim both sides and ignore case: " trf-9" must match "TRF-9". A line with no matching movement, such as a bank commission, must stay pending and not cause a failure. The test transfers 200 from caja to banco with reference TRF-9. It imports two lines: the transfer, and a 12 commission tagged COM-1. It then asserts the counts (2, 1, 1), that the origin movement is now marked conciliado, and that exactly one line remains pending.